The startup handler in Form1 is named Form1_Load, but it is wired to the Shown event, not Load. The name misleads anyone reading or changing the startup code, start-minimized included. The handler name and its comment should match when it actually runs.

Right now the constructor subscribes `this.Shown += Form1_Load`. The method called Form1_Load therefore runs on Shown, after the window first appears, and not on Load. The constructor comment has to explain this mismatch ("takes effect in Form1_Load, run on Shown"). That extra note is a clue that the name itself is wrong. The method reads `_startMinimized` and minimizes the window. Whether it runs on Load or Shown matters here, so a name pointing at the wrong event invites someone to "fix" the wiring and break start-minimized.

One option is to switch the subscription to Load so the name would be accurate. I won't, because the minimize logic probably depends on the window already being on screen. So I'm only renaming the method to Form1_Shown, updating the subscription, and simplifying the constructor comment. Behavior doesn't change. I still need to check the rest of the project, including any designer file, for other references to Form1_Load. A compile check is enough, and a manual launch with the start-minimized flag should still start minimized.